Every data class in GaltaVia.Data.Structure carries its own copy of the sub-data field and its getter and setter. Only the type flag differs between classes. The duplication makes new record types tedious to add and invites drift. The shared sub-data handling should live in one place.

Discount implements IData directly. It keeps a private m_nSubData field and identical GetSubData and SetSubData methods, and GetCode returns FLAG_FOR_DISCOUNT_DATA. Reboot_scale, Group, Nation, Origin, Symbol, Picture, Currency, SaleMsg, Ingredient, DiscountKey and Dt_ingredient copy those same lines. I could turn IData into a class or add a static helper, but IData is probably used as a parameter type elsewhere, so changing it would ripple outward.

I'd rather add an abstract base that implements IData, owns m_nSubData and its accessors, and declares GetCode abstract. Then each record only overrides GetCode. Discount keeps its constructor that sizes arrWeek to seven days, and its public fields are untouched. Any external code that constructs these classes or calls IData methods should behave the same. I still need to check that nothing reflects over a private m_nSubData on the subclasses. A test should confirm that SetSubData and GetSubData round-trip on a Discount and that GetCode still returns the discount flag.